The match and arena test classes each keep their own copy of the helper that enters a practice match, plus their own shortcuts to the player's and the AI's ship. The copies have already drifted apart. Each test class should use one shared path instead.

In MatchTests, Practice plays as a guest, enters the practice menu, starts practice vs AI and waits 8 seconds until "Go!". It also defines Mine and Enemy for the two ship controllers. ArenaTests has the same idea under the names Me and Ai. Its Practice takes an optional ship index, clicks that ship in the fleet menu after 3 seconds and then waits 6 more, so it waits 9 seconds in total, while the MatchTests copy waits 8. Keeping two versions invites further drift, and a test author cannot tell which one is right.

I'm moving Mine, Enemy and the ship-aware Practice into GameTest as protected members, and deleting both local copies. I'll use the 3 + 5 split so the total matches the 8-second countdown. ArenaTests then switches from Me to Mine, and from Ai to Enemy wherever it uses them. MatchTests keeps Connection and Comment because they are specific to it. The existing J35 test, which picks Big Blue and checks its name, and the match tests should still reach "Go!" with the shorter arena wait.